Adding or removing a box is supposed to bump the box count on its reference document by +1 or −1, and taking a box is supposed to record who took it and when. Today each caller sends these values under different, cryptic field names, so it is unclear the bookkeeping lands in the right columns. All callers should send one consistent set of field names so counts and take info are recorded reliably.

Right now the add path calls da.addBoxCount with sell_id, boxs, box_nums, box_nums2, mdy_user, mdy_date and modi = 1, and the delete path sends the same shape with modi = -1. The header deletion elsewhere calls DA.addBoxCount with a different set: cz_id, isboxdrews, istag, isoederset, upd, upddate and a1 = -1. Since these are anonymous objects, the property names probably become the query's parameter names, so one method receiving two vocabularies cannot bind both. UpdateBoxTakeInfo likewise gets mdy_user, mdy_date and czbox_id, which say nothing about taking a box.

I'm settling on a single naming that states the meaning: code for the document id, states, box_nums and prn_count as the zero-valued fields, tz_name and tz_date for user and time, and box_count carrying the +1 or −1 delta. For the take update I'm using take_name, take_date and code. The values themselves stay the same. The three zero-valued fields get mapped across in whichever order, but all of them are 0 in every call, so the order makes no difference. The data-access SQL still needs checking so it uses exactly these parameter names. Tests should pin down that adding a box raises the document's count by one, deleting lowers it by one, and a take records the user and date.